When the game scene is torn down, the kill sound script keeps listening to the enemy-killed event. The event asset outlives the scene, so a later game or a stray raise reaches a destroyed object. Once the scene is gone, that event should produce no output at all.

EnemyDyingSoundScript registers an anonymous delegate on enemyKilled in Start. That delegate plays the clip only while playerHealth.Value is above zero. There is no matching unregister. Because the VoidEvent is an asset that outlives the scene, the subscription survives after the component is destroyed. The next raise then calls into a dead AudioSource. I can't unregister an anonymous delegate without a reference to it. So I keep the delegate in a private System.Action field, assigned inline at the Register call. That keeps the health check exactly where it is. OnDestroy then unregisters that same instance. Turning it into a named method would also work, but keeping the inline lambda is the smaller change and matches the sibling scripts.

The same leak exists in BeeStingAudioPlayer, LoseHealthAudio, the HUD GUI and the health checker, so they all get a matching unregister in OnDestroy. A test should finish a game and leave the scene. Then it should raise the surviving event assets, including enemyKilled, and assert that nothing is printed.